When a front's resource list mixes 12-character IDs, which carry their own unit conversion factor, with plain 9-character IDs, the 9-character resources pick up the factor left over from whichever 12-character resource came before them in the loop. Their quantities come out scaled by the wrong factor, and the result depends on list order. Every 9-character resource should be calculated with a factor of 1, and every 12-character resource with only its own factor, in all the quantity calculations that walk mLstRes.

Several loops in this class walk mLstRes and, for each entry, check whether the ID is 12 characters long. If it is, they read xAUMF from Resources.xGetByID using the full ID and cut the ID down to its first 9 characters. A 9-character ID never touches the factor. The factor variable, AUMF in the first loop and xAumf in the others, is declared or set to 1 outside the per-resource loop. In the second loop the comment says outright that it starts at 1 once per front, not once per resource. The first loop's comment says a 9-character ID "does not change the factor", which describes the bug: the previous resource's value carries over.

The fix that fits best is to set the factor back to 1 at the top of each iteration, before the length check, in all four loops. I could move the declaration inside the loop instead. But the variable is declared before the loop, and it may be used after the loop or shared with other code I haven't checked yet, so assigning it inside the loop is the least disruptive choice. I'll also reword both comments so they state the per-resource rule.

Edge cases: a 12-character resource followed by a 9-character one must give the second a factor of 1. Two 12-character resources in a row each use their own factor. A list made only of 9-character IDs behaves as it does today. A test should build a front with mLstRes holding a 12-character ID whose xAUMF is not 1, followed by a 9-character ID, and check that the second resource's quantity is unscaled in each calculation path. It should also check that swapping the order gives the same per-resource quantities.